The object tree view goes out of sync with its bound lists. When an item moves down a list, its tree node lands one position too high. Item-changed notifications with no property descriptor throw instead of refreshing. Changes are reported against the list rather than the item. Resizing the control also fails to raise the usual resize behaviour. The tree should mirror list changes exactly, and resizing should behave like a normal control.

In the ListChanged handler, an ItemChanged notification for the same object calls bindingObject_PropertyChanged with sender, which is the list raising the event, not the changed item. The handler therefore probably looks up or refreshes the wrong thing. It also reads e.PropertyDescriptor.Name without a check. Lists raise ItemChanged with a null descriptor when the whole item changed, so this throws. I'll pass newItem, the changed item, and a null property name in that case. A null name in PropertyChangedEventArgs conventionally means every property changed. I still need to check that bindingObject_PropertyChanged treats null as "refresh everything" and doesn't assume a non-null name.

For ItemMoved, the code removes the node at OldIndex. When moving down, it then inserts at NewIndex - 1. But NewIndex in a ListChanged move is the item's final position in the list. Removing and then inserting at NewIndex already lands the node at NewIndex, so the decrement puts it one slot too high. Moving from 1 to 4 should end at 4, not 3. So both directions collapse to one Insert(e.NewIndex). Inserting at the last index is fine, because after the removal that index equals the collection count. Tests should cover moves up, moves down and moves to the last position, and check that node order matches the list.

Finally, OnResize never calls base.OnResize, so the Resize event and base layout don't run. I'll call it after the internal bitmap and graphics are rebuilt, so any handlers see the new buffer.